The card-service calls that reduce member points and refund stored value build their stored-procedure calls by splicing caller-supplied values into the SQL text. We want those values passed as typed values instead, but the data-access layer can only run plain SQL strings inside a transaction. It needs to accept values per statement, while existing callers keep working unchanged.

Right now ExecuteSqlWithTran takes a List<string>. It opens the connection, begins a transaction, and runs each string through a SqlCommand and SqlDataAdapter. It collects every returned row into a JArray, and on error it rolls back and throws. A statement has no way to carry parameters, so callers such as MemberPointReduce fall back to SqlText/SqlNumber concatenation. I am adding an overload that takes a List<SqlParameter[]> matched to lstSQL by index. The foreach becomes an indexed loop, and each command gets AddRange only when i < lstParams.Count and the entry is non-null. The old signature delegates with an empty list, so current callers behave exactly as before.

I am using index-aligned lists rather than a new pair type because callers already build lstSQL step by step. MemberStoreRefund can add a parameter array in one branch and null in the other, which keeps the pandroid_card_oper_reco path untouched. Callers now apply the negative sign to the value itself. A SqlParameter cannot belong to two commands, so each array must be used only once. Tests should check that parameter values reach the procedure, that null or missing entries run the statement with no parameters, that the old overload's results are unchanged, and that rollback still happens on failure.